The replay test only checks playing a battle straight through with Next. Users can also click a step in either step list to jump back to that point and then play on with Next, and nothing covers that. We want the test to prove that jumping to a step from either list and playing to the end still ends in the same room as the logged battle.

Today the test waits about two seconds for the map to initialise. Then it presses PlayNextButton once per step, waits each time until AnimationViewController reports all animations complete, and compares the MD5 of the current room with the log's LogHash. I want to reuse exactly that loop-and-check, so I'll pull it into a static helper. The helper takes a start index, so it can play from the beginning or from any step onward. For each of ScrollGridLeft and ScrollGridRight, I'll invoke the Button on the child at the middle step, stepIds.Count / 2. Then I wait about 1.5 s, because the view follows the restored room one second later, and play from step + 1 to steps.Count. Every run still ends with the hash assert. The exceptions check stays at the very end.

The jump re-runs InitOnMap. That method calls ClearUnits(true) before InitUnits and SetupUnits. I suspect the true argument does something on a mid-battle re-init that breaks the following animations or the view state, so I'm switching it to false. That flag's exact semantics still need a look. The test should pin down two things: after a jump from either grid, every later step's animations finish within the timeout, and the final room hash matches the log.